The data-access code for looking up subjects by external identifier, by condition and by changed local codes is cluttered with explicit casts. The code casts an `ExternalSystem` to `DataStoreEntity` just to read its `Id`. The `DataStore` singleton casts the configured connection string entry to `ConnectionStringSettings` even though it already has that type. These casts add noise and make it look as if the types do not line up when they do. I want these spots to read plainly, with behaviour unchanged: the same stored procedures are called with the same parameter values.

Every method here that takes an `ExternalSystem` fills the external system parameter the same way. `GetByExternalIdentifier`, the two condition-based lookups and the since-date local code query all cast the argument to `DataStoreEntity` and then read `.Id`. The value goes into "ExternalSystemId", or "p_externalsystemid" in the last one. The cast implies that `ExternalSystem` does not expose `Id` by itself. That is probably not the case: the cast only compiles as an upcast or an allowed conversion, and `ExternalSystem` very likely derives from `DataStoreEntity` and inherits `Id`. Before removing it I still need to confirm that `Id` is reachable on `ExternalSystem` and is not hidden or redeclared with another meaning there. If it were, dropping the cast could change which member gets read.

The fix is to read `externalSystem.Id` directly at all four sites. Adding a helper or an extension that pulls out the id would only move the noise elsewhere. Keeping the cast "for safety" is not worth it either, because an upcast adds no runtime check of value. The null case does not change: a null `externalSystem` threw on `.Id` before and still throws at the same point, since casting null gives null. The parameter declared as `DataType.String` with a NUMBER comment stays as it is, so the value bound to the command is identical.

The singleton in the `DataStore` class has the same pattern. `ConfigurationManager.ConnectionStrings[...]` already returns a `ConnectionStringSettings`, so the cast before `DataStoreFactory.Construct` is redundant and comes out as well. A missing entry still yields null and is handed to the factory as before. I should check that `Construct` has no overload that would now bind differently without the cast. That is unlikely if there is only one overload taking `ConnectionStringSettings`, but it needs a look.

No other callers need to change, because no signatures move. For tests, a pure cleanup needs little new coverage. It is still worth asserting that each of these queries passes the external system's `Id` into the right named parameter. It is also worth checking that the data store still builds from the configured "SubjectDirectory.ConnectionString" entry. That way a later change to `ExternalSystem`'s hierarchy or to `Id` would show up.